Changing scenes crashes with a null reference whenever no save is active, for example when loading from a menu or starting in a test scene before a save exists. The transition should still complete in that case; level exit data only needs recording when a save exists.

During the scene transition in GameManager, the code sets PlayerInfo.eatInput so input stays blocked. It then calls SaveManager.activeSave.CreateLevelDataForScene for the active scene name and writes TimeData.currentTime into that level's timeLevelExited. Both steps dereference activeSave without checking it. When no save has been loaded, this throws, and the camera fade and scene switch that follow never run. Input then probably stays blocked, because the next scene, where LevelWasLoaded clears it, never loads.

The simplest fix is to skip the level bookkeeping when activeSave is null and let the rest of the transition run unchanged. Creating a default save here would quietly make persistence data outside the normal save flow, which I don't want. Indexing levels by SceneManager.GetActiveScene().name after creating data under SaveManager.activeSceneName assumes the two names match; I'm leaving that as it is. A test should load a scene with no active save and check that the transition finishes without an exception.